The test helper that builds UI components in code differs from what the editor produces. Buttons and other selectables come without an image, unlike editor-made buttons. Tests should build objects that match the real prefabs. The dungeon test should also check that the dungeon tutorial is not yet finished before the player presses Enter.

The helper creates a GameObject, optionally parents it, and then calls AddComponent with the requested type. After that it walks the type hierarchy to wire up fields. When the type is a Selectable, such as a Button, the object ends up with no graphic. In the editor, a button always comes with an Image. Any game code that reads the target graphic, or that gets an Image on a button, will probably behave differently under test or fail. My fix is to add an Image before adding the component whenever typeof(Selectable).IsAssignableFrom(pType). Adding it first matters, because a Selectable may pick up an existing graphic when it is added. This needs UnityEngine.UI imported.

In the dungeon flow test, I also want to pin down the starting state. Before BtnEnter is invoked, data.tutFlowsGroup.IsFinished(TutFlowsGroup.TUT_12_DUNGEON) should be false. That way, any later assertion about the tutorial shows a real change of state and not something that was already true.